The first-start test only checks that the CrossDocument folder exists and that the tree's root node is named "CrossDocument". It should also prove that a fresh start writes the column definition file and fills the filter field list, so a broken first run is caught.

The test for a first start creates the form in an empty directory. It then asserts two things: that a CrossDocument folder appears, and that the first node of treeView1 inside uTreeView1 reads "CrossDocument". Nothing checks that the start also sets up the columns. That setup is what later filtering and editing depend on, so a regression where Columns.dat is never written, or the filter combo stays empty, would pass unnoticed.

I add two assertions before mClose. The first is that Columns.dat exists under the CrossDocument folder. The second is that the toolStripComboBox_Filter項目 item, reached through the existing mMainItem helper and cast to ToolStripComboBox, holds "タイトル" among its items. Items is a non-generic collection, so Contains needs Cast<object>(). That requires adding a System.Linq using. I check only for one known column rather than the full list, so the test stays robust if other columns change.